The home page's performance panels are supposed to show one progress-bar row for each store and each courier. Today the row template binds to the old vehicle-progress item, which has Title, Meta, Percent and Fraction. The page's item lists are now filled with a different performance item that has a name, two text values and a fraction. The rows should show each item's name, its primary and secondary text, and a bar that fills by its share, so the panels render correctly again.

The row builder makes a grid with a trimmed title in column 0, a muted small meta text in column 1, a semibold percent in column 2, and a ProgressBar ranging from 0 to 1, all inside a StackPanel. Each binding takes its path from nameof on VehicleProgressItem: Title, Meta, Percent and Fraction. Both lists' item templates now set the data type to PerfItem: StoreList hands the built tree to FuncDataTemplate<PerfItem>, and CourierList hands it the tree from the alternate builder. So the only Title, Meta and Percent paths to resolve are on PerfItem, and they don't exist there. The rows would come up blank.

I'll keep the layout and the controls as they are and only move the binding paths onto PerfItem: Name for the title, PrimaryText for the meta column, SecondaryText for the percent column, and Fraction for the bar. That also means importing the ViewModels.Pages namespace. Keeping nameof is better than switching to string paths, because the compiler will then catch any future rename.

The bar's 0 to 1 range stays, so PerfItem.Fraction has to be a share and not a percentage, or every bar shows full. That contract still needs checking in the view model. The alternate courier builder probably needs the same rebinding, and I should look for any other leftover references to VehicleProgressItem. A test should render a template row for a sample PerfItem and check that the name, the two texts and a fractional bar value such as 0.25 come through.